Two problems with the 3D painter. First, the coverage check that is supposed to run when the player lifts the mouse button or finger often never runs, so a finished painting sometimes never registers as a success. Second, a stroke that lands on some other collider in the scene still paints the target texture. The check should run reliably on every release, and only hits on the object being painted should leave paint.

Right now the coverage scan in FixedUpdateFun is gated on isSuccessCheck together with Input.GetMouseButtonUp(0). FixedUpdateFun runs inside FixedUpdate, in a loop of nSpeed iterations. GetMouseButtonUp is only true during the one rendered frame in which the button goes up, and FixedUpdate can run zero times in that frame or several times. So the release is sometimes missed completely, and when FixedUpdate runs more than once in that frame, or nSpeed is above 1, the full pixel scan can repeat. The scan reads every pixel of baseTexture_Tex, so running it extra times costs real time.

My plan is to catch the release in Update, where GetMouseButtonUp is reliable, and store it in a releasePending flag. At the start of each FixedUpdate I copy that flag into releaseTick and clear releasePending, so a single release is consumed by exactly one fixed step. Inside the scan branch I also clear releaseTick, so the nSpeed loop cannot run the scan twice in the same step. An alternative is to do the scan in Update itself. I'd rather keep it in FixedUpdateFun, after the paint pass, so the scan sees the paint that has just been applied.

The raycast problem has a simple cause: any collider that is hit counts. I will also require hit.collider.gameObject == objectToBePainted. A test should check three things: a release that happens in a frame with no FixedUpdate still gets checked on the next fixed step, a release triggers exactly one scan even when nSpeed is above 1, and clicking on a different collider leaves the texture unchanged.